Two player-data save bugs need fixing. Unlocking a unique item with extra data that contains a comma currently succeeds, and that corrupts the saved transaction string. A PlayerValue that is read or observed before its save loads keeps its default, and the stored value is lost. The unlock should be refused, the stored value should win, and tests should cover both.

In PlayerDataContainer.UnlockItem, the item id is already checked for ',', ';' and '$', because those are the separators or markers in the saved transaction string. The extra data is not checked, so "red,blue" would split the transaction when it is saved. I want the same rejection for a comma in extraData, allowing null. The test should check that the call returns false, the item stays locked, the coins are unchanged and the transaction count is unchanged.

In PlayerValue, _EnsureDefaultValue stamps a lazily created default with the current device ticks. Observing AsObservable creates the subject, so a later SyncValue from the save, for example under Latest, loses to that newer timestamp. I would rather not special-case the sync strategies. Instead the default is stamped with ticks 0, and SyncValue treats mTicks == 0 like an empty value and always takes the incoming value. The test should subscribe before LoadFromBinary on the older save and expect 9, the stored value, not the default.